Hardware and software records entered through the Hardware and Software forms do not show up in the hardware and software pick lists. The forms open with the status left at None, and the lists only accept 启用 and 自用. So a device or program saved the normal way cannot be chosen anywhere else. Both lists should include records in that initial state, still include 启用 and 自用, and filter the two kinds the same way. The test should check the state users actually produce, not a hand-set 启用.

The pick list for 硬件 currently asks ItDbS.GetList for 物理设备 with 启用 and 自用. The list for 软件 asks for 软件 with 启用 and 自用. The existing test hides the gap because it sets Enable = 启用 on both records before inserting them. Its own software query is also out of step with the app: it uses None and 启用 and drops 自用. A record saved from the forms, which open on None, therefore never appears in the app's lists, and the test still passes.

One option is to make the forms default to 启用 on save. I prefer to widen the filter instead, so both 硬件 and 软件 request None, 启用 and 自用. Records already stored with None then become visible without a data fix. The forms' meaning stays as it is. Statuses outside those three are still excluded, so anything disabled stays hidden. The same filter goes in the main window's list builder and in the test, so the test exercises the real query instead of a private variant.

The test should insert a device and a program without setting Enable at all. That matches what the forms save, and probably relies on the property defaulting to None; that default still needs a check. Each record is then read back with the same three-status filter the app uses, and the test asserts that exactly one of each comes back. It also keeps the existing round-trip checks: NameCode2 reads "服务器(IT001)", PurchaseDate is preserved, RelatedSoftware points at the device's Id, and File bytes survive. That pins down both visibility and data integrity for the default state.